The device access manager's user page polls for policy changes every second, but that polling never stops. It keeps running after the page is unloaded, wasting work and acting on a page that is gone. Polling should stop on unload and resume on reload.

When the user page loads, the handler creates a DispatcherTimer, hooks Tick to OnTimerTick, sets a one-second interval and starts it. Nothing in the class ever stops it, as the existing comment admits. The timer keeps firing OnTimerTick against an unloaded page and probably keeps the page alive through the event subscription. The fix is to react to the page's Unloaded event by stopping the timer and clearing the field.

I set this.timer to null rather than only stopping it. The load path creates a timer inside a guarded block, probably a null check on this.timer, so clearing it lets a later load build and start a fresh timer. Keeping and restarting the old one would bypass that path. The handler also checks for null, so an unload without a prior load, or a second unload, does nothing. I still need to confirm that OnUnloaded is actually subscribed to Unloaded, in the constructor or the markup, and update the comment. A test should check that ticks stop after unload and that reloading starts exactly one timer.